Clicking the Send App button or the Authorise button on the transfer form does nothing. The apps never reach the handheld, and the unit is never authorised. Both buttons should run their existing click routines, the same way the other buttons on the form do.

DownloadButton_Click and AuthoriseButton_Click both have full bodies. One sends the liquor and food apps by toggling doing_food, and the other copies the auth file through Auth.copy_hhauth_file before it sends AUTHORISE. But neither sub is wired to its button. They are declared with no Handles clause, so a click raises the event and nothing listens. The simplest fix is to add Handles DownloadButton.Click and Handles AuthoriseButton.Click to the declarations. That matches how WithEvents controls are usually hooked up in VB. An AddHandler in the form's load or designer code would also work, but it would split the wiring from the handler. I would still check that nothing else adds these handlers, or each click would run twice.

Tests should click each button and confirm the result. For Send App, both apps should land on the handheld and the status should say the app was sent. With one program file missing, there should be a "File not found" status and the message "Not all files were sent to StockMate". For Authorise, a single unit should be taken without asking. With several units, the user should be asked which one, and cancelling or entering a bad number should send nothing. These tests need StartConnected from TransferTests to be Friend rather than Private so they can use it.